In the PNG export request code, the local variable holding the request encoding is called `computerCode`, which misleads anyone reading it. It should carry a name that says it is the charset used to encode the POST body. Request behaviour must stay exactly as it is.

The method builds a form-style `postString` (clientId, type=PNG, width, height, chartClientId, chartIndex) and posts it to `/vision/InsightExportServlet`. It encodes that string with `Encoding.GetEncoding` using a local set to "UTF-8". That local is named `computerCode`, which says nothing about its job. I am renaming it to `charset`, the usual term for a request's character encoding. I am keeping it as a local string so the method stays the same shape, rather than inlining `Encoding.UTF8` or hoisting it into a shared constant. The sibling export methods for the Olap and Dp servlets get the same rename, and so does the stream-copy loop's `num`, which becomes `read`, so the naming stays consistent.

Nothing functional changes. The value is still "UTF-8", and the URL and post string are untouched. The existing comment about unencoded ids containing '&' or '=' still describes current behaviour, and I am not addressing that here. No new test is really needed. Any existing export tests should still pass unchanged.